The water/electric pick bonus screen refers to its two pick buttons and its three tally text slots (credit, multiplier, total) by bare numbers like 0, 1 and 2. A reader has to find a comment in the setup code to learn that slot 1 is the multiplier or that button 0 is the left one. That makes the code easy to misread and risky to edit. I want every place that picks a button or a tally slot to say which one it means, and the array sizes to follow from those names. On-screen behaviour must not change at all.

Right now the class holds two small arrays that are indexed by hand-written literals. _pButtonArray is created with length 2. Index 0 is the left button and index 1 the right one. That is true in the constructor, in IsClickInsideButton, and in PerformClick, which treats any click outside button 0 as button 1. _pSprite_TallyText is created with length 3. A comment says slot 0 is credit, 1 is multiplier and 2 is total. The start sequence queues "1x" into slot 1. The prize handling writes the multiplier into slot 1 and the credit into slot 0. The win step writes credit times multiplier into slot 2.

The cause is that the meaning of each index sits in only one comment, far from most of the places that use it. Something like `_pSprite_TallyText[1]` in the multiplier branch reads fine only if you already know the mapping. An edit that swaps 0 and 1 would still compile and would quietly show money in the multiplier field.

I plan to add named integer constants for the three tally slots, the tally count, the two buttons and the button count. I'll set them to credit 0, multiplier 1, total 2, count 3, left 0, right 1 and count 2, so every index stays exactly what it is today. Then I'll use them at every index site and in both array allocations. I need to check whether the class already declares any of these names, and if not, declare them as private consts next to the other class constants. An enum would also name the values, but every array access would then need a cast to int, and the button index is also passed to GetElectricWaterButtonRect, which takes an int. Plain const ints keep each call site as short as it is now.

I need to be careful about literals that only look like the same thing. The layer numbers 1, 2 and 3 passed to ReplaceLayerWithPhantomSprite are layer positions in the tally composition, not tally slot indices. They are off by one from the slots, so they stay as literals. The same goes for GetPickMessage(0), which is the shared last-pick message. _iBonusID == 1 is a bonus id. _pSprite_CardGlowBackground has length 2, but that is a different array, and it isn't clear its two entries line up with the buttons, so I'll leave it alone. GetElectricWaterButtonRect does take the button index, so it gets the button names. The tally-slot comment in setup can stay, since it still documents the layer mapping.

Nothing outside this file should need to change. The arrays and indices look private to this class, though I should confirm that no other code reaches into _pButtonArray or _pSprite_TallyText by number. If anything does, it would need the same treatment or access to the constants.

For tests, the point is that nothing changes in behaviour. At bonus start, the middle tally sprite should show "1x". Picking a multiplier prize should update only the multiplier sprite, and picking a credit prize only the credit sprite. The total sprite should show credit times multiplier. A click inside the left button's rect should give index 0 in PerformClick, and any other click index 1. Both arrays should keep lengths 2 and 3.